Several configuration getters in the SeldaBex integration store their result in a local called `store`, even when they fetch the service client user name, the password or the destination shop. `GetRecoveryToken` also takes a parameter named `UsernameOrPassword`, although the value it receives identifies a user. The same value goes into the log message about a failed password reset. These names mislead anyone reading or changing the code. Each name should say what the value actually is. Behavior, cache keys, config lookups, log output and the public method signatures must stay exactly as they are.

Right now `GetServiceClientUserName`, `GetServiceClientPassword` and `GetDestinationShop` all follow the same pattern. Each reads a string from `Dynamicweb.Context.Current?.Application` under a `MelriVik...` key. If that is null or empty, it falls back to `GetConfigValue("MelriVik", ...)` and writes the result back into Application when Application exists. In every one of them the local is named `store`. That name probably came from copying the getter for the web shop store. In these three methods it is simply wrong, and it makes the password getter look as if it returns a store id.

The fix is to rename each local after what it holds: `userName`, `password` and `destinationShop`. I'm deliberately leaving the structure alone. I could fold the three methods into one shared cached-config helper, since they're clearly duplicates. But that changes the call pattern and widens the review for what is meant to be a naming cleanup. The other files in this batch are doing the same kind of thing: renaming `ls_response`, `lk`/`mk`, `a` and `addPayment`, and collapsing redundant declarations. I'll keep this file consistent with that.

In `GetRecoveryToken`, the parameter `UsernameOrPassword` contradicts what `ApiHandler.RequestPasswordreset` is asked to do. You request a reset for a user, not for a password. So the value is a user name or an email, and I'll rename it to `userNameOrEmail`, in camelCase like the other parameters. Renaming a parameter is source-compatible for positional callers. A caller using a named argument (`UsernameOrPassword:`) would break, though, so I need to search the solution for named-argument uses before finishing. The log text is built by concatenation, so the message a user sees stays byte-for-byte the same. Only the variable feeding it changes.

Edge cases are mostly about not touching anything by accident. The Application keys (`MelriVikServiceClientUserName`, `MelriVikServiceClientPassword`, `MelriVikDestinationShop`) and the config section "MelriVik" must stay unchanged. The cast to string, the null-conditional access and the `string.IsNullOrEmpty` check stay as they are. The fallback still writes back only when Application is non-null. I also need each rename to cover every occurrence within its method. A missed one would either fail to compile or, worse, still compile against a different local.

Because this is purely a rename, the tests should pin down behavior that must not move. For each getter, a test should return the cached Application value when present. It should fall back to config and populate the cache when the cache is empty. With no Application it should return the config value without throwing. For `GetRecoveryToken`, a test should check that the argument is passed straight to `RequestPasswordreset`. It should also check that an exception yields an empty token and the same log message containing the supplied identifier.